The in-app purchase listener in UIInApp names its parameters Message and CoinsToAdd. That reads like types and clashes with normal C# naming for parameters. Please rename them to conventional camelCase names that say what they hold, and keep the purchase handling exactly as it is today.

Right now InAppsUtilityEventListener takes a GP8InAppPurchaseStatus called Message and an int called CoinsToAdd. "Message" is misleading, because the value is a purchase status and not text. PascalCase parameters also look like members or types when read inside the method body. I'm renaming them to status and coinsToAdd and updating the two places inside the method that use them. The logic stays the same. Cash is added through CashFlow.AddCashToTotal only when the status is InAppPurchaseCompletedForCash, and InAppComplete is started as a coroutine for every status, which matches the doc comment.

Parameter names are local to the method, and the method is probably hooked up as an event or delegate handler, so callers match it by signature. Renaming shouldn't break that subscription. Still, I should check that nothing calls it with C# named arguments. A quick test should confirm that a cash-completed status still adds coins and that other statuses still start InAppComplete without adding cash.